The dependency property registrations for NavigationMenu and Content on ReadOnlyFormControl pass their null default through a redundant explicit cast to object. The same pattern appears in other controls. It clutters the declarations and may draw redundant-cast warnings. The declarations should read plainly while registration, default values and change callbacks behave exactly as they do now.

Right now NavigationMenuProperty and ContentProperty are registered with a PropertyMetadata whose default value is written as a null cast to object, followed by the change callback (OnNavigationMenuChanged and OnContentChanged). The cast only tells the compiler which parameter the null fills. As far as I know, PropertyMetadata has only one two-argument constructor, taking a default value and a PropertyChangedCallback, so a plain null already binds there and the cast adds noise without changing meaning. The same cleanup applies to UnlockDateTimeProperty in ResponderCredentialBox, which uses FrameworkPropertyMetadata. That type has more two-argument overloads, but I believe only the default-value-plus-PropertyChangedCallback one accepts a PropertyChangedCallback as its second argument. The build will confirm there is no ambiguity error.

I am leaving the property names, owner types, property types and callbacks exactly as they are. The default stays null either way, so nothing should change at runtime. Nothing new needs a test. Existing behaviour is what should be pinned down: a fresh control reports null for both properties, and setting them still raises the callbacks that move the SelectedItemChanged and StickyHeaderChanged subscriptions. A clean build with no overload-resolution errors is the main check.